BACK from the PDF print-result page does not return to the page that was printed. Cancel on a job card's report does not behave like BACK either, so the report stays in the navigation history. BACK from the PDF page should return to the printed page without printing again. Cancel should return to the cards the way BACK does.

Today the PDF branch of ProcessManager sets BackManager.PushEnabled to false, so the PDF page is never kept for BACK. The viewer also sets PrintEnabled to true every time it is shown. FunctionJobcardsReportCancel gets back to the cards by setting i_FromPage to AJCP_FIRSTPAGE and returning ERROR. That redraws the cards, but the report is not left behind the way BACK would leave it. I will keep the PDF page pushed and have Cancel return DisplayTypesEnum.BACK. The catch is that BACK replays the PDF step. So I will set PrintEnabled from !BackManager.Replay, which means a replayed print shows the page again but prints nothing.

Because Cancel and BACK now go through the same history, the AJCP test's walk through report, Print and Cancel probably ends somewhere other than where the work-button loop expects. I will add a BACK request with page 32 before the loop so that it starts from the cards, and update the comment to match. The App test should check two things: the PDF request hands the "_MRO_" file to print, and BACK from PDF_VIEWER returns to the task page without it.